The Node wrapper in PlayMaker.ConditionalExpression.Ast does not build against the Il2CppInterop runtime. Every native call it makes (the Type getter, ToBoolean, ToFloat, ToInt, ToObject, ToColor, ToQuaternion, ToRect, ToVector2, ToVector3, ToString and the protected constructor) passes its exception slot in a way the runtime call does not accept. The other expression and variable wrappers call the same runtime function and already compile. Node should compile too, with native exceptions still rethrown as managed ones and results read exactly as now, so the whole conditional-expression AST can be used from managed code.

Each member of the Node wrapper follows the same pattern. It checks that `this` is not null, declares `intPtr` as the exception slot, and finds the override with `il2cpp_object_get_virtual_method`, so a subclass node runs its own native implementation. It then calls `IL2CPP.il2cpp_runtime_invoke` with a null argument array and `ref intPtr` as the last argument, passes `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`, and only after that unboxes or converts `result`. The constructor differs in calling `NativeMethodInfoPtr__ctor_Protected_Void_0` directly rather than through virtual dispatch, and in not reading any result. The logic is sound. The problem is the argument modifier on the exception slot.

The other wrappers that call the same function pass that slot as `out`. UnaryExpressionNode uses `out exception`, and NamedVariable and PlayMakerUiEventBase use `out var exc`. So `il2cpp_runtime_invoke` most likely declares its exception parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every call in Node fails to compile. Because the same call is repeated in all eleven accessors and the constructor, the whole class is broken.

The fix is to pass `out intPtr` at each call site, which matches how the runtime function is declared and how its other callers use it. I could instead add an overload or a small helper that takes `ref` and forwards to the `out` version. That would add an indirection used only by this one class and would hide the real contract of the function. I could also rewrite each call with `out var` as the newer wrappers do, but that would change the shape of every method for no benefit. Keeping the existing `intPtr` local and changing only the modifier is the smallest change and leaves the surrounding code as it is.

I want to confirm that the semantics hold. With `out`, the callee must assign the slot, so `intPtr` always holds what the native side reported. The `default(IntPtr)` initializer that stays in place becomes redundant but is harmless. The ordering still matters: `RaiseExceptionIfNecessary` must run before any read of `result`. That covers unboxing the bool, float, int and the Color, Quaternion, Rect, Vector2 and Vector3 structs, the zero check and object-pool lookup in ToObject, and the string conversion in ToString, because a failed call leaves `result` unusable. The Type getter keeps its own rethrow before reading the result, as its comment says. None of that ordering changes. The constructor ignores its return value, so only its exception check matters there, and that check remains.

The same `ref`-versus-`out` mismatch probably appears in other wrappers that have not yet been converted. Before calling this done, I need to search the project for `il2cpp_runtime_invoke` calls that still pass `ref`. The method-info fields used here, such as `NativeMethodInfoPtr_ToBoolean_Public_Virtual_New_Boolean_0`, are declared elsewhere in this class, and I need to check that a static initializer fills them in.

The first thing to pin down is that the project compiles. Beyond that, a useful test calls one value-returning member, for example ToBoolean or ToInt, on a concrete subclass node such as UnaryExpressionNode and checks that the unboxed value matches what the native method returns. A second test should make the native method throw and check that a managed exception comes out before any unboxing happens. ToObject should also get a check for the null case, where a zero pointer has to give a managed null.